The detect-game-from-path handler compares against a DetectGameInstanceStatus member that no longer exists under that name, so it fails to build against the current addons enumeration. The handler needs to report success again when detection succeeds.

The handler builds a CallbackResult and sets success by comparing result?.Status to DetectGameInstanceStatus.Success. It sets error to the status name, even on success. The enumeration in Dratavo.Radium.Addons.Enumerations probably now names that member Successful, so the reference no longer resolves. Related code is catching up with renamed or moved types in the same way: GameId.TheSims4 becomes GameId.Sims4, and InstallSource gets an explicit cast.

The simplest fix is to point the comparison at Successful and update the summary comment to match. I keep the null-conditional, so a null result still gives success false and a null error. A side effect is that the success-case error text becomes "Successful" rather than "Success". Any caller that matches on that string probably needs a look. A test should check that a Successful status sets success true with error "Successful", that a failing status sets success false with its name, and that a null result gives success false.